Error reports are not reliably on disk while the session is still running. If the process dies before the logger shuts down, the latest error and exception entries can be missing from the report file. Each logged entry should reach the file as soon as it is written.

The logger opens the report with a FileStream created with FileMode.Create and wraps it in a StreamWriter. That writer buffers, so what LogError and LogException write probably stays in memory until Shutdown flushes or closes it. Anyone reading the file mid-session, or a crash before Shutdown, sees a truncated report. The cause is buffering, so I'll set AutoFlush on the writer right after creating it. Scattering Flush calls after each write site is the other option the code suggests, but any site that gets missed still leaves data behind. The cost is a flush per write, which seems acceptable for an error log.

The existing test that checks first-error tagging should also read the report before Shutdown. It should open the file with FileShare.ReadWrite, because the logger still holds it open. It should assert that the exception's closing marker is already there and that the text ends with the entry terminator. Then the tagError and cleanup checks run as before.